When a Weibo request on this page comes back with a login-timeout code, the sign-in prompt can fail, or never appear, because the response is handled off the UI thread. The user should see the timeout prompt reliably and be taken to the login page after choosing OK.

In the response handler, a login-timeout is detected when the response's specificCode appears in AppString.KWBLoginTimeOutCode. The handler then calls MessageBox.Show directly and, on OK, WBHelper.GoLoginPage. This callback probably runs on a background thread. Showing a message box or navigating from there is not allowed, so the prompt either throws or does nothing. The comment in this file's changes says the prompt and the login page need the UI thread, like the changes above.

I will wrap the prompt and the navigation in a single Dispatcher.BeginInvoke. That way the dialog's result and the navigation that depends on it both run on the UI thread, in order. The control that shares this handling gets the same fix, and there it raises its completion event after the prompt is answered. A test should trigger a timeout code from a background callback and check that the prompt appears, that OK navigates to the login page, and that Cancel does not.